Several handlers spawn objects at a freshly built zero vector (new Vector3(0,0,0)), while InitGamePlay already has a shared zero vector for this purpose. The spawn origin should come from that one place. Consistent spawn code is easier to read and to change.

In PuzzleHandler, the target-type prefab and both finishPrefab spawns in the collection paths each build a new zero Vector3 and pass it to Instantiate. The object is then re-parented, to targetBg or to the finish object's parent. InitGamePlay already uses a static eVector for CreateNormalItem. ArcadeHandler and InitGamePlay's own pool and special-item clones repeat the same literal. I will make every one of these use InitGamePlay.eVector. While in InitGamePlay, I will also collapse the pointless temp-then-return locals.

This only preserves behaviour if eVector really is zero, and if nothing ever assigns to it. Vector3 is a struct, so passing it by value cannot change it, but I still need to check how eVector is declared and whether anything writes to it. A test should confirm that spawned targets and finish objects still land at the same local positions under their parents as before.